Across the Puerto sources, many files carry using directives that nothing in them references anymore. They include namespaces already brought in implicitly and aliases such as Forms that go unused. This clutters the headers, produces IDE and analyzer warnings, and hides which dependencies each file really has. The goal is to prune these so that only needed imports remain, with behavior unchanged.

This file's header imports a long list: System, System.Collections.Generic, System.ComponentModel, System.Drawing, System.IO.Compression, System.IO.Pipes, System.Net.Http, interop and versioning namespaces, access control, cryptography, principal, the WPF and Automation namespaces, and a Forms alias. Most of these look left over. System, Collections.Generic and similar base namespaces are probably covered by implicit global usings. The rest appear unreferenced. I'll keep System.Diagnostics, System.IO, System.Security, the two System.Text.Json namespaces and Microsoft.Win32, because the body seems to rely on them. I'll drop everything else, and do the same pass over the other files in the project.

The risky cases are extension methods and type names that resolve only through an import, for example a Linq call, a Registry type, or a bare Window or Point that a removed alias used to disambiguate. Removing the wrong using breaks the build, or worse, lets a name bind to a different type. The check is a clean build with no new warnings, plus confirming that implicit usings are enabled in the project file.